Joining a lobby by code is throttled by one limiter that every client shares. A single busy or abusive client can use up the per-minute budget and make everyone else get "rate_limit_exceeded". The join limit should apply to each client IP separately, so one client cannot block others from joining.

Right now LobbyManager builds one RateLimiter in its constructor from _config.JoinRateLimitPerMinute with a one-minute window. The join path calls TryAcquire on that single instance before looking up the join code. The budget is therefore global: every join attempt from any client counts against the same quota. With many players, legitimate joins start failing with "rate_limit_exceeded" even when none of them is misbehaving. The join method already receives clientIp, so the fix is to key the limiter on it.

I'll keep a ConcurrentDictionary<string, RateLimiter> and use GetOrAdd to create a limiter lazily per IP with the same config and window. That keeps the check thread-safe without extra locking. The factory may run more than once under a race, but only one instance is stored, so that's fine. The constructor no longer needs to build a limiter.

One open issue: entries are never evicted, so the dictionary grows with distinct IPs. That probably needs a later look. Clients behind one NAT will still share a budget. A test should show two IPs getting independent quotas, and one IP going past the limit still getting "rate_limit_exceeded".